SQL queries typed in lower or mixed case, such as "select c.ID, c.NOME from CLIENTE c", are not recognised as queries in the database source panel. They are treated as table names: split on commas or on the dot, and the view dialog does not open on the SQL query tab. Separately, if I reopen a saved source whose table is "main.PEDIDO" and open and then cancel the table/view chooser, the saved value loses its schema. The test and choose-table buttons also do not always follow what is in the connection field, for example after pasting. All three should behave correctly.

Right now every place in this panel that decides whether the stored table text is a query uses a case-sensitive Contains("SELECT"), and two of them also Contains("FROM"). That covers isQuery in the field-loading path, the negated check before the comma split in the else branch, and the SELECT test before the dot split in the create-view handler. A lower-case query fails all of them. It falls into the schema.table branch, because "c.ID" contains a dot, or into the comma split, and the fields come back wrong. I will compare against ToUpper() of the text. The keywords are plain ASCII without an "i", so culture casing should not cause trouble. One side effect is that a lower-case identifier containing "select" or "from" is now also treated as a query. That already happens for upper-case names, so the behaviour is just consistent. The same checks in the user control and in DatabaseCreateView get the same treatment, so the dialog picks rbSQLQuery for lower-case text as well.

The schema loss has a different cause. In the create-view handler, when _tableName holds "schema.table", the code splits it and writes the bare table part back into the _tableName field before handing it to the dialog. If the user cancels, nothing restores it, so the next GetParametersData saves "PEDIDO" instead of "main.PEDIDO". I don't want to restore the field after the dialog returns. Instead I will split into a local tableName and pass that to frmFonte.TableName, leaving _tableName unchanged unless the dialog's result explicitly replaces it.

For the buttons, lbeConnection_KeyPress is hooked to KeyPress. That event fires before the character reaches the text, so the Text it reads is one keystroke behind. It also never fires for pastes or programmatic changes. Subscribing to TextChanged fixes both. The handler signature changes to take EventArgs. I keep the existing method name to avoid touching other references, though the name no longer matches the event, and it may be worth renaming later.

Tests should pin down three things. First, a lower-case query with an alias returns CONSULTA_SQL.ID and CONSULTA_SQL.NOME from GetFieldsList, both through the panel and through the wizard's query step. Second, reopening a panel on that row and opening the view dialog shows rbSQLQuery checked, with the exact lower-case text in mSQLQuery. Third, reopening a row with "main.PEDIDO", opening the chooser and cancelling leaves BD_Tabela as "main.PEDIDO". Reopening needs a small helper that builds a fresh DatabaseParams on the host's current tab.